The serializer's read and write methods name their parameters inconsistently. In this file the Read overloads for AllianceMemberAutoKicked.Response and AllianceMemberJoined.Request take "x" and "source". Other parts of GameSerializer use "a" and "b". Single letters say nothing about whether a value is the message instance or the stream. The doc comments refer to these names, so they are hard to follow. I want the message parameter named "obj" across the serializer, including the doc comments. Behaviour, field handling and wire output must stay exactly the same.

Both Read overloads here take the message as "x". In the AllianceMemberAutoKicked.Response overload it appears in every branch. Each branch lazily creates the instance when it is null, registers it with ProtoReader.NoteObject, and then fills in a field. Field 1 sets error, fields 2 and 3 merge accountId and notification through nested sub-item reads, and anything else goes to AppendExtensionData. The AllianceMemberJoined.Request overload is the short form of the same pattern: every field becomes extension data, and an empty message still returns a new instance. Nothing is wrong with the logic. The problem is only that the names vary from file to file and carry no meaning.

Judging from the companion changes, the target convention is "obj" for the message on both reads and writes. For the stream it is "reader" on reads and "writer" on writes. In this file the reader parameter is already called "source", which is descriptive. I will keep "source" rather than churn every ReadFieldHeader, ReadInt32, StartSubItem and EndSubItem call. The part that really obscures meaning is the single-letter message parameter, and "obj" is what the other Read and Write methods are moving to.

I could also leave the names alone and only improve the doc comments. But the comments reference the parameter by name ("into x, or into a new instance when x is null"). Better wording would still point at an opaque letter, so the parameter has to change with the comment.

Since this is only a rename, the hazard is incompleteness. Every reference to "x" inside both method bodies has to become "obj", and a single missed one fails to compile. I also need to keep the assign-then-NoteObject order in each lazy-creation block intact. The trailing null check before the return has to stay too, because that is what makes an empty message come back as a fresh instance instead of null. The summary on the AutoKicked overload changes from "x" to "obj" in both places it appears. Nothing else in the summaries needs to move.

Beyond this file, the same rename covers the other partial GameSerializer files. The AllianceMemberLeft Write and Read overloads go from a/b to obj/writer and obj/reader. The CollectionMapUpdate Write goes to obj/writer, and the GetCurrentPvPStatus Read goes to obj/reader, including its inline comment that mentions a.error. I should probably also search the remaining partials for any leftover "a", "b" or "x" parameters so the convention ends up uniform. These methods are private statics called positionally, so callers should not be affected, though a quick build confirms that.

A test should pin down that nothing observable changes. Round-tripping an AllianceMemberAutoKicked.Response with error, accountId, notification and an unknown field should produce identical bytes before and after. An empty buffer should still decode to a non-null default instance. A repeated field 2 should still merge into the existing accountId. For AllianceMemberJoined.Request, unknown fields should still survive a read followed by a write. Existing serialization tests, if any cover these types, should pass unchanged.